The page-transition code in the setup UI's navigation logic uses names that make it hard to follow. The list of possible next pages is called `transitItem`, the loop variable is `i`, the copied list for auto-navigation is `a`, and the private `State` class keeps the current page type in a field called `_state`, so "state" ends up meaning two different things. Please rename these to say what they hold. This is a readability change only. Every transition, log message, exception text, equality check and hash value must behave exactly as before.

Today the resolver builds a `State` key from the current page's type (possibly null) and the requested `PageExit`. It looks that key up in `Transitions` and gets back a list of tuples, each holding a target page type and an optional condition. It returns the first entry whose condition is null or evaluates to true and logs the chosen transition at verbose level. It throws if the key is missing or if no condition holds. `AddAutoTransitions` looks up the plain transition for a page, copies its list, and puts at the front an entry that keeps the user on the current page when `model.AutoGoNext` is false. It then registers the copy under the auto exit.

None of this is broken. The problem is the vocabulary. `transitItem` reads like a single item, yet it is the whole ordered list of candidates. `i` looks like an index but is a tuple. `a` says nothing about being the auto variant's list. Worst, `State` stores the page type as `_state`, and the constructor parameter is also `state`. A reader then meets "state" for both the composite key and the page inside it. The comments nearby already talk about candidates and their conditions, so I'll use that language: `candidates` for the list, `candidate` for each entry, `autoCandidates` for the copy, and `_page` / `page` inside `State`.

I'm keeping this to names on purpose. The code invites bigger changes, such as replacing `System.Tuple` with a named record or making `State` a struct. Those would touch `AddTransition` and every Init method that registers transitions, and they would make a pure-readability change much harder to verify. The tuple members `Item1` and `Item2` stay for the same reason. `_exit` is already a clear name and is left alone.

I need to check that behaviour does not drift. `GetHashCode` must still multiply the page type's hash by 397 and XOR the exit value, treating a null type as 0. `Equals` must still compare both fields. The exception messages and the log text build on the same values as before. The final exception appends `candidates?.ToString()` exactly where `transitItem?.ToString()` was. `AddAutoTransitions` still copies with `ToList()`, so later additions to the Next list stay out of the auto list. All renamed identifiers are private or local to this file, so nothing else should need editing. A quick project-wide search for `transitItem` or `_state` is still worth doing in case a partial class refers to them.

Since no behaviour changes, new tests aren't strictly needed. Any existing navigation tests should still pin down a few things. A null current page with Next must resolve correctly. When `AutoGoNext` is false, the auto exit must return the current page first. A missing key, or a list where no condition holds, must still throw with the same message text.